In the InsertContentForm window, choosing Undo or Redo from the menu does nothing. The Content text box should undo or redo its last edit from those menu items, the same way the form's other working commands respond to their menu items.

UndoToolStripMenuItem_Click and RedoToolStripMenuItem_Click already hold the right logic. Each one focuses Me.Content and calls Undo or Redo. It then moves the caret to the end of the text and scrolls it into view. The trouble is that neither handler has a Handles clause. The comment above the Undo handler says so outright: it runs only if something attaches it elsewhere. Nothing probably does, so both menu items are dead.

The simplest fix is to add Handles UndoToolStripMenuItem.Click and Handles RedoToolStripMenuItem.Click and drop that comment, because it will no longer be true. I could wire them with AddHandler in the form's setup instead. Handles is what the other forms use for this, though, and it keeps the binding next to the method. I should still check the designer file for an existing AddHandler or a designer-set Click event, since either would make the handler fire twice. A test should check that clicking Undo reverts the last edit and that Redo reapplies it, with the caret ending up at the end of the text.